The speed-down powerup does not slow the ball. It overwrites the ball's speed with the multiplier value, so the ball jumps to an arbitrary speed instead of slowing relative to its current one. It should reduce the current speed proportionally, then return to normal when the powerup expires.

Right now ActivatePowerup in SpeedDownPowerup assigns speedMultiplier straight into moveSpeed on the first BallVelocity found. The ball's speed becomes whatever the multiplier happens to be, for example 2 or 0.5, regardless of how fast it was moving. When the powerup ends, the same value goes out through OnBallSpeedIncreased. Presumably the listener treats it as a factor, so the restore can't return the ball to where it began. The fix is to divide moveSpeed by speedMultiplier. That makes the effect relative to the ball's speed and lets the expiry event undo it, assuming the OnBallSpeedIncreased handler multiplies by that factor. I still need to check that handler.

SpeedBoostPowerup had the same flaw, and its matching fix multiplies by the multiplier. A speedMultiplier of zero would break the division, so it needs to stay positive. It probably also needs to be greater than one, or the "slow down" would actually speed the ball up. A test should pin down that activating and then expiring the powerup leaves moveSpeed at its original value, and that while active it equals original / speedMultiplier.